The recalculation dialog checks the Recalculate result against a PQZStatus member that the shared status enum no longer uses for success. The client should compile against the current status names and still treat a successful recalculation as success. It should close and report as before.

Right now the dialog compares result.ResponseStatus to PQZStatus.Success after calling _systemService.Recalculate. On a match it sets the Close caption and locks the date range. It also raises property changes, sets the notification to the enum's description, and switches to the Information state. The status enum in the data layer now names its success value OK. Success and the older NoError checks in other view models are being moved to it too. So this comparison and the EnumHelper.Description call have to use PQZStatus.OK. I could keep an alias for Success in the enum, but renaming at each use keeps one name for success across the client.

The logic stays the same. Only the status value used in the comparison and the description call changes, so the non-success path and the result.Response handling remain as they are. The notification text now comes from OK's description, which may read differently from before; that wording probably needs a look. A test should check that an OK result from Recalculate gives the Close caption, IsDateTimeRangeEditable false, and the Information state. It should also check that a non-OK status does not.